Two problems in the Aquifer editor. First, on Mono the dialog stays open after OK: the aquifers are saved, but the window does not close, so the user has to dismiss it again. Clicking OK should save and close on every runtime. Second, the grid's column headers, like those in the land-use, LID and GIS table editors, are built from the general localized strings. These can be worded or formatted for other contexts, so some headers read oddly. Field and column captions should use the plain localized name of each property, consistently across editors.

btnOK_Click runs in a fixed order. It confirms removed aquifers first, so Cancel can abort before anything changes. It then carries renames into the project's groundwater data and saves the list. The form is disabled while this runs. On success it calls formMain.ApplyStableStateAt(28), stores lstAquifer.SelectedIndex into CurrentItem[28], and calls Close(). The summary comment says a finally block checks IsDisposed because Close may already have disposed the form, so re-enabling happens there, after Close.

On Mono that order fails. Mono ignores Close() on a disabled form, so the dialog stays open even though the work is done. The fix is to set Enabled = true right before Close() on the success path. I considered moving Close() into the finally block after re-enabling. That would close the form on failures and on the Cancel path too, which breaks the rule that Cancel aborts with the dialog still open. Re-enabling just before Close keeps the flow as it is and only fixes the state Close needs. Since the comment's note about IsDisposed no longer explains the key point, I'll rewrite it to say the form is enabled again before closing and why.

Edge cases. If an exception is thrown, control never reaches the new line, so the catch and finally behave as before. I still need to check that the finally block tolerates the form being enabled or disposed already. It probably still guards with IsDisposed, and setting Enabled twice is harmless. One concern: the form is re-enabled a moment before it closes, so a click could slip in. This all runs synchronously on the UI thread, so no input should be handled between the two statements.

The header change is broad. EditorColumns builds fourteen FieldDefinition entries from Localizer2.GetLocalizedString with numeric keys, such as "119" for Name and "3688" for AQ_Porosity. The bottom-elevation entry is wrapped in AppHelpers.TitleCaseWords. I am switching these to Localizer2.GetLocalizedName. It probably returns a caption form of the same resource, without label-style decoration, so grid headers read cleanly. I'll confirm what it does to each key rather than assume. I'll keep TitleCaseWords on "1309", because that string is probably phrased for running text, and the name form may not capitalise it. Field keys, edit styles, types and the boolean flags stay the same. Only the display text can change.

This cannot stop at one form. The same switch applies to the general, buildup and external-buildup fields in FormLanduse, and to the GIS table's key column, pending column, curve object label, file and export labels and tooltips. It also covers the LID layer names and surface-parameter attributes. I'll be selective. In FormLanduse, heading rows and some following edits stay on GetLocalizedString, because only entries used as field names should change. One thing to check in the GIS table: keyColumnName and pendingText are also DataTable column names. Any lookup by those names elsewhere must use the same function, or it will fail to match. The same goes for any cached names compared against strings built elsewhere.

Tests: with Mono, or with a check on form state, clicking OK on a valid edit should leave the form closed. A rename-only edit should still update groundwater references. Confirming a removal and then choosing Cancel should leave the dialog open and unchanged. For headers, I'd compare each EditorColumns caption with its name-form resource in at least two languages, and check that the title-cased bottom-elevation header still looks right.